When slot 0 is the displayed slot, the info panel does not show its own labels. Its nomCRD and nomCRD2 text, set just before, is replaced by the labels and target text meant for slot 8. Slot 0 should keep its own text, and slot 8 should behave as it does now.

In ActionsTransition, the block that builds the virtFond labels first sets nomCRD and nomCRD2 for the current slot. A later block runs when caseAffichee is 0 or 8. It replaces nomCRD with the slot-8 label and then sets the target text, which follows a fixed priority starting with sector: Carthage, then tower. The comment right above that condition already says slot 0 passes through this block and loses the labels just set for it. That is the bug. Slot 0 gets its labels from the earlier branch, so it should not fall through into slot 8's handling.

I am narrowing the condition to caseAffichee == 8 and dropping the comment, which describes the overwrite. I am not reordering the blocks, because moving the slot-0 assignment after this block would still run the slot-8 target logic for slot 0.

I need to check whether slot 0 relied on anything else in that block, such as the target priority text. If it did, that text is no longer produced for slot 0.

A test should select slot 0 and confirm nomCRD and nomCRD2 keep their slot-0 text. It should also select slot 8 and confirm its labels are unchanged.